The generated Invoke-* cmdlets name their verb in several inconsistent ways, and some of those ways do not resolve to a real PowerShell verb, so the module may not build. Every cmdlet should declare the standard approved Invoke verb uniformly.

In this file, InvokeGlobalInfraGetAutoUpdateErrorDetailsForAirgappedSites declares its verb through VERB_Invoke. It is unclear where that identifier is supposed to come from, and I would rather not depend on it. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke only on VerbsLifecycle, so those references probably fail to compile. The right fix is to point every one of them at VerbsLifecycle.Invoke, the framework's own constant. Defining a local VERB_Invoke constant everywhere would just keep a parallel, nonstandard spelling alive.

The noun, ConfirmImpact, SupportsShouldProcess and OutputType stay as they are, so the exported command names do not change. I still need to search the rest of the project for any remaining VERB_Invoke, VerbsData.Invoke or VerbsCommon.Invoke uses and fix them the same way. A useful test would build the module and check that each Invoke-* command is exported under its expected name with the approved verb, and that Import-Module raises no unapproved-verb warning.